The service project has collected many stale using directives. In FlexiFieldService the bare name IFlexiField only resolves because of an import from CALVAREN.Service.AgressoServices.Module.Base.Base, so it is not clear which flexi-field interface the flexi-group manager is meant to use. I want that dependency gone. The group manager must bind explicitly to the Agresso fundamentals flexi-field interface and behave the same as today. The wider aim is to tidy imports across the service classes without changing behaviour, so that later namespace moves do not quietly change what a type name refers to.

FlexiFieldService holds two lazily created managers: an IFlexiFieldGeneric for field handling, and a second one typed as plain IFlexiField, created through ObjectFactory.CreateInstanceLazy and returned by GetFlexiGroupManager. Which interface that bare name means depends on the using block, and the file imports CALVAREN.Service.AgressoServices.Module.Base.Base. That import is probably there only to make IFlexiField resolve, or it makes the name ambiguous with the Agresso type. Either way, the binding is accidental.

The intended type is Agresso.Interface.Fundamentals.FlexiFields.IFlexiField, since that is what the ObjectFactory should hand out. I will drop the Module.Base.Base import and write the fully qualified name in the three places it appears: the field declaration, the CreateInstanceLazy call, and the return type of GetFlexiGroupManager. I could add a using for the FlexiFields namespace instead, but that would bring in every other name from it and leave the door open to the same kind of clash later. The qualified name states exactly which interface is meant. I still need to check that nothing else in the file relied on the removed namespace. If something did, the build will fail on it, and I would rather qualify those uses too than restore the import.

The other service files get the same treatment: unused usings are removed, and a Meta alias is added where it is needed. None of this should change runtime behaviour. The check is mainly that everything compiles, and that a FlexiFieldService can still be constructed and use its flexi-group manager as it does today.